Callers cannot use SplitContains when their query delegate declares its parameter as IEnumerable<TKey>, for example delegate (IEnumerable<double> ids) { ... }. Today the parameter must be declared as List<TKey>, so such code fails to compile. This applies to both forms: the one that merges plain results and the one that merges into an EntityList. Both should accept such delegates and behave the same as before. Lambdas with untyped parameters must keep compiling without ambiguity. SplitDataExecute should also accept its batch size as the named argument splitNumber, which existing call sites use.

Today SplitContains comes in two forms. One takes Func<List<TKey>, IEnumerable<TResult>> and the other takes Func<List<TKey>, EntityList<TEntity>>. Both split the keys into batches of at most size (duplicates removed), run the query per batch and merge the results. A lambda with an explicitly typed parameter must match the delegate's parameter type exactly. So delegate (IEnumerable<double> ids) will not convert to Func<List<double>, ...>, even though List is an IEnumerable. SplitDataExecute names its batch argument size, so a call written with splitNumber: fails to bind.

I'll add two more SplitContains overloads whose delegate takes IEnumerable<TKey>. Each one checks query for null up front and then forwards to the existing List-based version through an explicitly typed (List<TKey> batch) => query(batch) wrapper. That keeps batching, deduplication and merging in one place. I could widen the existing signatures to IEnumerable<TKey> instead. But that would break callers who declared List<TKey> and rely on List members inside the query, so adding overloads is better. The catch is that an untyped lambda such as ids => Query(ids) now fits both the List and IEnumerable overloads and can become ambiguous. Marking the two List-based methods with OverloadResolutionPriority(1) makes the compiler prefer them, so existing code keeps its meaning. That attribute needs a language version and runtime that know it, so I still have to check what the project targets. The explicit wrapper also guarantees the forwarding call can only bind to the List overload, never back to itself.

For SplitDataExecute I'll rename the parameter to splitNumber and update the doc comment to match. The behaviour stays the same. Any caller that passes size: by name to SplitDataExecute will stop compiling, so I need to search for such uses. SplitContains keeps size.

Tests should cover these cases:
- A delegate declared with IEnumerable<TKey> compiles for both the plain and the EntityList forms and returns the same merged, deduplicated result as the List form.
- An untyped lambda compiles without an ambiguity error.
- An explicitly List-typed delegate still works.
- A null query throws ArgumentNullException before any batching happens.
- SplitDataExecute called with splitNumber: runs the action once per batch of at most that many keys.